The lobby tests do not cover visiting another player to see their heroes. That flow is easy to break and today nothing would catch it. A test should show four things. Visiting yourself sends nothing to the server and leaves the panel closed. A server answer with no heroes keeps the player in the town lobby. A real answer loads the hero background scene with the visited player's hero list shown and the top bar in its visiting state. Pressing back returns to the town lobby with no exceptions logged. This is a test-only addition.

The visit flow starts from SomeoneUI.Send_C2S_Someone_Hero. That call takes a user id and a nickname, asks the server with "someone_hero", and reacts to the reply. As I understand the game code, it skips the request when the id is the logged-in player's own. On a failed or empty reply it stays in the lobby. On a good reply it loads the "HeroBG" level, hides TownLobbyUI, fills the hero list and puts TopInfoUI into kSomeoneUI. None of the lobby tests cover this path.

The harness needs a few pieces. The fake server's Reply hook can answer by request name and body. I branch on user_id. For "2000001" the reply is an S2C_Someone_Hero with result 99 and no heroes. For any other id the reply has one hero, uid 7 at level 3, three empty party slots, and friend_request_possible set to 1. SomeoneUI isn't part of the default scene here, so I build it under "UIRoot" with a SomeoneHeroListUI child. That child gets the fields it probably touches when it opens: the sort toggles, the team toggles, and the arrow objects. I add this wiring up front so the test doesn't fail on a null reference before the real flow runs. Whether those are the only fields it needs still needs a check against the list code.

The "HeroBG" scene only has to exist as far as the visit reaches, which is probably just a TownPositionInfo object. I hook Engine.LevelLoaded with a small static helper that adds that object when the level is HeroBG. I remove the hook in a finally block so it can't leak into other tests. A fuller fake scene would be more to maintain and would test nothing extra.

The order of steps matters. First I visit my own id from ClientSocket.Instance._loginResult.userID and check the panel stays inactive. Next I visit "2000001" and confirm a "someone_hero" request was made. I run until someone.IsUpdate is set, then check the lobby is still active and IsEnable is false. For the successful visit I check the second request's user_id is "2000002", which also shows the self-visit sent nothing. After that I run until the loaded level is HeroBG and LoadingUI has finished.

Once in HeroBG, I check that the lobby is hidden, the list is shown, and the top bar state is kSomeoneUI. GetProperty(7) should return the hero with uid 7. I also check _btnRequestFriend is hidden even though friend_request_possible is 1. I believe the reply's value and the button's visibility are inverted in the game code, so this assertion holds as written, but that reading needs a look before I rely on it.

Last, TopInfoUI.OnBackButtonClick should bring back "town_main" after loading finishes. At that point the lobby should be active again, the visit panel inactive, and LobbyExceptions empty, so any hidden error in the round trip fails the test.